The sales report screens still reach their form through the lowercase `form` member and carry a local alias for `IPagerable`. Other actions, such as the new receivables warning screen, go through `Form`. These report actions should follow the same convention so they keep building and behaving the same: the grid captions, the start columns and the expandable customer column must not change.

Today `Initialize` clears the grid's replaced captions and relabels `btypeid` from 单位 to 客户 and `etypeid` from 职员 to 经办人, all through `this.form.grid`. `OnFormLoaded` casts the `btypeid` column to `XWBaseInfoColumn` and sets `AllowExpand`. The sibling report actions do the same kind of thing, and the newer warning action uses `Form.grid` throughout. So the shared base class probably exposes the form as `Form` now, and the lowercase access is the outlier I need to bring in line. The `using IPagerable = Galbenia.Windows.Common.IPagerable;` alias looks redundant, because `Galbenia.Windows.Common` is already imported. I'll drop it in each report file that has it, but I still need to check that nothing else brings in a conflicting `IPagerable` that would make the name ambiguous.

I'm choosing to rename each access rather than keep a lowercase shim in the base class. A shim would leave two ways to reach the same form. The `needStartCol` assignment and the caption strings stay exactly as they are. I still need to find every other action that uses `form.` in the same way. A test should confirm that after `Initialize` the captions read 客户 and 经办人, and that `btypeid` allows expand once the form has loaded.